The launcher test is supposed to wait until the native TEAMLauncher.exe process is actually running. Today it passes as soon as pgrep finishes, whether or not a match was found. A real wait on the native process is needed so the test checks what it claims to.

The condition handed to Stand.Until starts pgrep -f with the native path and returns the result of WaitForExit(5000). That result only says whether pgrep exited within five seconds. pgrep exits at once even when nothing matches, so the predicate is true on the first try. The test then goes on before TEAMLauncher.exe exists and only fails later in a confusing way, or passes by chance. Each of these Process objects is also left undisposed.

I'll wrap the pgrep Process in a using block, call WaitForExit() with no timeout, and return ExitCode == 0. That exit code means at least one match, so a real match is what decides the result. An untimed wait is fine because pgrep is short-lived, and Stand.Until's own polling still sets the overall limit. Process.ExitCode can only be read after the process exits, which the wait ensures. The later steps stay unchanged: the 11-second sleep and the launcher.HasExited check. The test should now fail if the native launcher never appears.